Whenever the study period combo box is validated, for example just by tabbing through it, the K factor is reset to the area default. This silently discards a K factor the user entered. The reset should happen only when the study period actually changes.

Right now cboStudyPeriod_Validated maps the combo text to theProject.Period, covering "Standard K" and the other choices down to PeakHour. It then always overwrites theArtStorageData[0].Kfactor with ParmRanges.KfactDefault, indexed by Area: Large, then the next two area types, with everything else falling to index 3. Validated fires whenever focus leaves the control, even when nothing was edited, so a user who set a custom K factor loses it by passing through the combo.

The smallest fix is to capture theProject.Period into a local before the mapping and return early if it is unchanged after the mapping. I could add a separate dirty flag or move the logic to a selection-changed event, but comparing old and new period keeps the behaviour in one place. One edge case: if the text matches none of the options, Period keeps its old value and no reset happens. Anything placed after the K-factor block in this handler would also be skipped; I still need to check what follows. A test should confirm that re-validating the same period keeps a custom K factor, and that switching periods restores the area default.